The damage-fire particle system has no single place that sets how its particles initialise and behave over their lifetime, unlike what the other effects are getting. We want a callable way to load the fire's behaviour: particles fly outward from the hull, spin, shrink, change colour and fade quickly in and out. The goal is that the effect can be set up or reset in one consistent step. Stale sprite-animation imports should also go.

Right now this damage-fire system already has InitializeParticleFire, which places each particle and then adds Emitter.PositionData.Position. What it lacks is a method that wires that initializer and the per-frame update events together. The other particle systems are gaining the same kind of loader, so I add LoadBoltEvents here. The name matches the loaders on some of the other systems. It sets ParticleInitializationFunction to InitializeParticleFire. It calls RemoveAllEvents first so that calling it again never stacks duplicate handlers. Then it registers these events in order: velocity-based position, rotational velocity, lerped width and height, lerped colour, and the quick fade-in/quick fade-out transparency event with 100 as its second argument. I skip KeepSteady, which some of the other systems use, because fire should break away from the hull rather than trail the emitter.

The two XSpriteAnimation usings look unused, so I drop them. I add the br alias for Yargis.ByteReplace to match the other files. I still need to confirm that nothing in this file relies on the removed namespaces, and that callers invoke the loader after construction. A test should check that calling the loader twice leaves exactly the five events and the fire initializer.